The "try to treat this object as type X" helper on ObjectLookup goes by several different names across the codebase (TryGet, TryFind, and a one-letter A), all doing the same checked cast with an out parameter. This is confusing to read and easy to misuse. Please unify every call site under one clear, descriptive name so that the intent of a checked cast is obvious wherever it appears.

In this file there are four call sites that go through ObjectLookup.TryGet. One finds the starting WorldEntity among the tiles' IMovable children. The other three check whether a map tile is a CraterTile, a Game.Terrain.Rock or a Plant and then clear or bridge it. None of these callers look anything up in a table. Each one asks whether an object can be viewed as a given type and receives it through the out parameter, so "Get" suggests the wrong thing. Other files call the same operation TryFind or simply A, and that makes it hard to tell they are the same thing. The name I'm settling on is TryCast, because it says what the helper does. The generic order stays as it is, with the target type first and the source type second, so each call changes only by name.

Because this is only a rename, the crater, rock and plant branches should keep behaving exactly as they do now, including the order in which they are tried. Every other caller across the project has to switch in the same change, or the build will fail. I also still need to check whether the old aliases are kept or removed. A test only needs to confirm that TryCast returns true and sets the out value for a matching type, and returns false otherwise.